In DukeActions, the local variable holding the camera rotation used when spawning an arrow is misspelled as "arrawRot". The typo makes the arrow-firing code harder to read and search. It should be spelled consistently with the other arrow-related names, with no change in behaviour.

When force is positive, the arrow block instantiates refArrow and copies camTrans.rotation into a local called arrawRot. It then uses that value three times: to set the arrow's rotation, to rotate startOffset when computing arrowPos, and to rotate the forward vector (0, 0, this.force) into arrowForce, which goes to AddForce as an impulse. The neighbouring locals are named arrow, arrowPos and arrowForce, so the misspelling stands out and breaks searches for "arrowRot".

The fix is a plain rename to arrowRot. Every use has to change in the same edit or the method won't compile. The variable is a local inside this block, so nothing outside the method can refer to it and no other file needs to change. I'll leave the mixed tab and space indentation on those lines alone to keep the edit minimal. Behaviour stays exactly the same. There is nothing new for a test to check beyond the project still compiling and arrows still spawning and flying as before.